The projector control classes no longer agree with the command-processing library on what connection modes and reply codes are called. This class still reconnects with CEDIAMODE in some methods and GENERALMODE in others, and it treats an RCV_NOREPLY result as success when switching into CEDIA mode. Sibling classes use other names again for the same ideas. Every reconnect in this class should use the library's single CEDIA mode. A command should count as successful only when the library reports its normal-completion code. This keeps the behaviour consistent and lets the classes build against the library.

Right now this class mixes two connection modes. The first group of reconnect loops, including the method that returns the projector to CEDIA at the end, calls `initNetwork(CmdProc.CommandMode.CEDIAMODE)`. The later query methods call `initNetwork(CmdProc.CommandMode.GENERALMODE)`. Each loop has the same shape: it tries up to `CONNECT_TRIALNUM` times, sleeps `WAIT_TIME`, and breaks once `okNetWork` is set. In the `case 1` reply branch, `SUCCESS` is assigned when `returnCode` equals `CmdProc.ErrorParam.RCV_NOREPLY`, and `GET_ERRORCODE` otherwise.

The sibling controller classes are moving to one vocabulary at the same time. Their modes `NORMAL`, `IP_SCTP` and `PM_CEDIA` all become `CommandMode.CEDIA`. Their success checks on `ERR00`, `DONE` and `SUCCESS` all become `ErrorParam.NORMAL`, and the write path accepts `NORMAL`, `E_EXE_PROTECT` and `PARAM_VAL`. So `CmdProc` probably exposes one CEDIA mode and a normal-completion code now, and the old per-class names here probably no longer resolve. I still need to check the library's enum definitions to confirm that `CEDIA` and `NORMAL` are the members I should target.

I could add aliases in the enums so the old names keep compiling. I'd rather not, because the other classes are dropping their old names too, and aliases would keep five spellings for one mode. I could also keep a separate general mode for the later query methods. The comment near the GENERALMODE reconnect says the projector was put in CEDIA mode above, yet that method reconnects in GENERALMODE. Reconnecting in a mode other than the one the device was just switched into is exactly the mismatch I want gone. So every loop in this file passes `CmdProc.CommandMode.CEDIA`. The retry count, the sleeps and the `okNetWork` checks stay as they are.

The return-code change is the part that needs care. Under `RCV_NOREPLY`, a silent device counted as a successful mode switch, and the comment above that check says so. With `NORMAL`, only an explicit normal completion gives `SUCCESS`, and a missing reply now falls through to `GET_ERRORCODE`. That matches what the sibling classes do in their `case 1` branches. The unchanged comment about a missing reply counting as success will no longer describe the code. The two comments that say reconnects use GENERALMODE will be wrong as well. All three need a look so they don't mislead the next reader. I also want to check how callers treat `GET_ERRORCODE` after a CEDIA switch, in case some path relied on a silent reply being accepted.

Beyond this file, the other controller classes need the same treatment. Any remaining references to the old mode or error names elsewhere in the project should be searched out, because one stale spelling is probably enough to break the build.

A test should pin down that every reconnect path in this class, both the first block of loops and the later query methods, asks for the CEDIA mode. It should check that the `case 1` branch yields `SUCCESS` for `NORMAL` and `GET_ERRORCODE` for any other code, including a no-reply result. It should also show that when the connection never comes up within `CONNECT_TRIALNUM` attempts, the retry loops end the same way as before.